The block AI state class is misspelled as AIStateBlcok, and so is its helper StopCoBlcok. The typo makes the AI state machine setup hard to search and read. It should be spelled correctly everywhere it appears, with behaviour unchanged.

The scene setup in Scenes adds each AI state component by type and name onto system.gameObject. For blocking it calls Add<AIStateBlcok>("Block", ...). The registered name "Block" is already spelled correctly, but the type name is not. Inside the class, the coroutine-stopping helper StopCoBlcok and a comment that refers to it repeat the typo. I'm renaming the class, its constructor, the helper, the comment and this Add call together. Leaving an alias or a forwarding type would only keep the bad spelling around.

"Block" stays the same, so any lookup by that name should be unaffected. The coroutine started by the string "JumpBlock" is also untouched. Because this is Unity, the class file name probably has to match the new class name. Scenes, prefabs or serialized references that point at the old script still need checking. I also need to search the project for any other uses of AIStateBlcok. A test should confirm that the Block state still resolves and runs its jump block.